When a rig member's section is hollow, such as a mast tube drawn as an outer rectangle with an inner one, the build sweeps only the outer outline and fills it in. The mast then comes out solid, so its reported area and weight are far too high. A hollow section should sweep as a tube with its bore kept open. The area should be the wall ring, and the weight should follow from that ring, the length and the density.

Right now Sweep takes only the outer loop of the section's first face. It projects that loop onto a plane through the section's centre, moves it to the rail's start with Frame, sweeps it with Brep.CreateFromSweep and caps the result. Any inner loop on the face, like a tube's bore, is dropped, so a 180×100 tube with a 3 mm wall becomes a full rectangular bar. I'll walk every loop of the first face instead. Each loop gets the same projection and transform, and each is swept along the rail. I'll append the swept walls into one Brep and call CapPlanarHoles on that Brep. The two open ends then get annular caps and the bore stays a hole. I don't want to cap each sweep on its own and then subtract them with a boolean. Booleans on thin walls are fragile, and capping the joined walls already gives the ring. If any loop fails to convert or sweep, I return null as before. If capping fails, I fall back to the uncapped walls, as the current code does.

A test should build a planar Brep from two nested rectangles (180×100 and 174×94) and set it as the mast section with an aluminium density. It should check that the mast's Area is within 3% of the ring area, and that Weight matches ring × Length × density. The example loader needs a "planar" object type so hollow sections can be written in examples. The tests share RhinoDoc.ActiveDoc, which is not thread-safe, so parallel test runs get turned off.